On Mono, a second launch of the application does not hand its file to the already-running window. Every launch believes it is the first. It then tries to set up its own listening channel under the same port name, and that fails instead of forwarding the file. The behaviour should match Windows: when an instance is already running, a new launch passes its argument to that instance and exits. That way, opening a project from outside reaches the window the user already has open.

Right now the first-instance check depends only on `mutex.WaitOne(0, false)`. If it returns false, the launch gets the running process's remote object, forwards its argument and exits. If it returns true, the launch builds an `IpcChannel` on port name "IgnoreMultiBootIpcChannel", with `authorizedGroup` set to the current user and a binary server sink at `TypeFilterLevel.Low`, and registers it. On Mono the named mutex is per process, so `WaitOne` always succeeds. The second launch goes down the server path and creating the channel fails, because the port name is already taken by the first instance.

I want the channel itself to count as a second signal of "already running". I'll move the channel construction into a helper, `CreateServerChannel`, that returns the channel or null. The mutex test stays first, so on Windows a launch that fails to own the mutex never attempts to create a channel. When the helper returns null, the launch takes the same forwarding path as a mutex failure. The server branch then just registers the channel it was handed, with the same properties as before. I'm catching `System.Reflection.TargetInvocationException` specifically, because I expect the port conflict to surface as that exception from the IpcChannel constructor. That's an inference worth checking under Mono. I'd rather not swallow broader exceptions, since that would quietly turn unrelated setup faults into "second launch". In that case the mutex is owned but never released on the forwarding path, which probably doesn't matter for a process that is about to exit.

A test can't easily spawn two processes, so it should exercise the receiving side. Calling `RemoteObject.OpenFile` from a non-UI thread should open the project in the running `FormMain`. It should be deferred while a modal dialog is open (via `EnterModal`/`LeaveModal`) and, once the dialog is closed, show the unsaved-changes prompt before the project is loaded.